In the two factory lookup methods, including the generic `GetClass<T>(ITransfer)`, the lock is taken and released depending on `isSynchronized`, and that flag is read a second time on exit. If another thread toggles synchronization while a lookup is running, the method can leave `thisLock` held forever or try to release a lock it never took. Enter and exit must always pair.

Right now both lookup methods check `isSynchronized` before `Monitor.Enter(thisLock)` and check it again in the `finally` before `Monitor.Exit(thisLock)`. The field can change between those two reads. If it turns off, the monitor is never released and later lookups block. If it turns on, `Exit` runs on a monitor this thread doesn't own, and that throws from the `finally`. There is already a comment pointing out this hazard. The simplest fix is to read the flag once into a local such as `locked` and use that local for both decisions. I'm not switching to a `lock` statement here, because locking has to stay optional. I'm also not using `Monitor.Enter(obj, ref taken)` right now, because the thing that goes wrong is the flag changing, not the enter being interrupted.

Both methods get the same treatment, and the comment should now say that enter and exit depend on the value read at entry. Other callers or setters of `isSynchronized` probably still need a look. A test should flip `isSynchronized` from another thread while a lookup is inside the guarded block. It should then check that no SynchronizationLockException is raised and that a later synchronized lookup on another thread doesn't hang.